On the ride, the waterfall stays silent: its looping sound is placed but nothing ever starts it, so the valley music is hushed without the waterfall being heard. The end point is also placed past the end of the track, where the cart never gets. Both should act as the cart passes.

Right now Sounds places the Waterfall AudioSource with a looping clip, but no trigger plays it. Only WaterfallHush at 340 lowers the valley music, so the hush has no audible cause. In Course, EndPoint is created at float.MaxValue and pushed 6 units along the last track's direction. By the code's own comment, that is a spot the cart never reaches, so TriggerEndPoint probably never fires and the ending never goes through it. I'll keep the AudioSource from Build.Place in a local variable. Then a TriggerSoundExternal at 325, a little before the hush, can start it. I'll place EndPoint at Rides.Final + 4f with the same 4f size, so it sits just past the final trigger and takes the cart's collider while the ride fades out. Both doc comments need rewording to match.

In TheTrackTriggersActAsTheCartPasses, after ValleyMusic I'll wait 4 and check that Waterfall shows playing=waterfall. Later I'll show Head and check that the hierarchy lists FollowGuide with FollowBanner under it. That should pin down what the end point does to the rider's head, though the exact mechanism still needs a look. The run must still end in the MENU state.